On the SevDesk synchronization settings page, tapping the "sync customers now" row does nothing. No customers are imported from SevDesk. The row should run the page's customer synchronization so that the service's customers are pulled into the app, as the other sync actions on the page do.

The page builds its sync rows in code. The customers row binds TapAnimationGrid.CommandProperty to the path "SyncCustomers", but the view model exposes its command as SynchronizeCustomersCommand. That is probably a generated relay command, since the test calls ExecuteAsync on it. A binding to a missing path quietly resolves to null, so the tap has no command to run and no error appears. The fix is to bind to "SynchronizeCustomersCommand". I am not renaming the view model member, because other callers, the test among them, already use that name. I should also check the other rows on this page for the same kind of stale binding path.

For coverage, I am adding a test that resolves SettingsSynchronizationSevDeskPageViewModel against a local API server with an access token set. It runs SynchronizeCustomersCommand and checks two things: the stored SevDesk-handled customers' CustomerIds are "901" and "902", and a person is stored with a first and last name and a single address. The screen reader helper also gains names for icon-only buttons, so an icon button reads as the icon it shows.